During the fly-away at the end of the maze, lifted walls drift across the floor in the opposite horizontal direction from the one intended. They should travel along their intended outward path while rising. Otherwise the closing effect looks wrong.

Each frame, the lifting loop moves every active wall. It multiplies its height by 1 + 1.5 × Time.deltaTime and shifts its x and z by deltax and deltaz. Right now it subtracts both offsets, so every wall slides the wrong way horizontally. I still need to check how deltax and deltaz are derived just above. They are probably already signed toward the intended direction, which would make the subtraction the sign error.

The smallest fix is to add the offsets instead of subtracting them. Negating them where they are computed would also work, but other code may read those values. The vertical growth stays as it is, including its reliance on walls resting at 0.3 or 0.75, since a wall at 0 never rises. The cut-off that disables walls above 200 also stays. A test should record wall positions when lifting starts and check that each wall's horizontal displacement points the intended way, with height still growing.